The room list page for the Super Dragon Deluxe slot game is very hard to work on. Its nested room record, that record's fields and most of its methods carry short, meaningless names, so it is unclear what each one does. The Super Dragon page that derives from it overrides and calls these same members, and the room item class has the same problem. I want every one of them to have a name that says what it does, so the pages can be read and changed safely. The behaviour must stay exactly the same.

Today the page keeps each room in a nested class called `a`, with fields `roomId`, `bzg` and `bzl`. When a room list message arrives, `jrh` takes its already-parsed body, stores the room type, calls `lea` to keep the type list, calls `ldy` to refresh the type buttons, and builds `_roomInfoShowLst`. It then calls `ldq` to fill the item views and `ldw` to show the jetton. Clicking an item calls `jrk` only when `bzl` is true. Clicking a room type calls `ldy` and then `jrj`, and `Start` calls `jrl`. Only the comments and the copy loops show that `bzg` is the player name and `bzl` is the "can play" flag. Anyone reading a call site has to go back to the definitions every time.

The fix is to give each member a name based on the protocol field or the job it does. The record becomes `RoomInfo`, and its fields take `playerName` and `bIsCanPlay`, the same names used by `SuperDragonProto.RoomUnit`. The copy loop in `jrh` then reads field to same-named field. The methods become `ShowRoomList`, `RequestRoomTypeRooms`, `RequestRoomList`, `EnterRoom`, `ShowRoomItems`, `ClearRooms`, `SetTips`, `SetJetton`, `RefreshRoomTypeButtons` and `SetRoomTypeList`. On the item class, `kqw` becomes `SetData`.

I could also add wrapper methods with good names and leave the old ones in place. That would split the virtual dispatch, though: the Game19 subclass overrides the old names. It also keeps the confusing names alive, so I rename in place. I leave `biux` as it is, because its purpose is still unclear. The Game19 item's `bivd` stays as well. I only change what it calls on the base class.

Some other code has to change in the same step, or the build breaks. In Game19, `UIRoomSuperDragonPage` overrides `jrh`, `jrj`, `jrk` and `jrl`. It calls `ldu`, `lea`, `ldy`, `ldv`, `ldw` and `ldq`, and it names `Game20.UIRoomSDDeluxePage.a` in its list setup, its `SetRoomItems` loop and its `AddShowRoom` signature. Each of those has to move to the new names. The Game19 item class overrides `kqw` and also calls `base.kqw` from both `bivd` and its override, so those change too.

Because these are `override` declarations, the C# compiler catches any override I miss. It will not catch methods invoked by string, such as `SendMessage` or persistent UnityEvent listeners saved in prefabs or scenes. Those still need a search before I rely on the rename. Serialized data should be fine: the `[SerializeField]` fields keep their names, and `RoomInfo` is not marked serializable. One naming point needs care. The page's new `EnterRoom` calls `LobbyManager.EnterGame`, while `RequestRoomTypeRooms` is the method that calls `LobbyManager.EnterRoom`. So the page's `EnterRoom` means "go into this room", not the lobby call with the same name. The comments above each method keep that clear.

A test should confirm that nothing in the behaviour moves. A room list response should still fill as many items as there are rooms and hide the rest. Each item should get its index, room id and player name. The jetton text and the room type buttons should update the same way. Clicking an item should enter the game only when that room can be played and the index is within the list. On the Game19 page, the clear, tips, set-items and jetton sequence should still run in the same order, and its items should still alternate the background image by index.